After the remote config fetch or the anonymous sign-in finishes, the callback runs on a background thread. Any Unity work it does, such as logging, touching objects or firing events, can fail or behave unpredictably. These callbacks should run on Unity's main thread.

Right now the config code calls FirebaseRemoteConfig.FetchAsync().ContinueWith(...). The auth code chains SignInAnonymouslyAsync().ContinueWith(OnAuth) the same way. A plain ContinueWith schedules the continuation on the thread pool. Unity's engine API generally has to be called from the main thread, so anything in those continuations that touches the engine probably misbehaves. In the config callback that means ActivateFetched, the Debug.Log and whatever else follows. In the auth callback it means OnAuth, which may raise events. Firebase.Extensions provides ContinueWithOnMainThread. It dispatches the continuation back to the main thread and keeps the lambda bodies intact.

I could marshal the work by hand with a dispatcher queue or a coroutine that polls the task. The extension method is smaller, though, and already part of the SDK.

Behaviour on failure stays the same. The continuation still runs when the fetch fails, and it still calls ActivateFetched regardless, so I update the comment to mention the main thread. Each file needs the Firebase.Extensions using. Other ContinueWith call sites in the project still need a look. A test should confirm that the callbacks run on the main thread, on both success and failure.